The helper that opens the game scene as a returning player lives on the quest test helper. It loads the scene, answers the welcome questions, closes the tutorial, captures engine errors and exposes the game data. Home, world, sound and message tests have nothing to do with quests, yet they must call the quest helper to get a running game. I want scene startup, the data accessor and the error log to be a general entry point that any game-scene test can use. The quest helper should keep only what is about giving and taking levels, so each test reads as what it really tests.

Today `Quest` does two jobs. It holds a static `StringWriter errors` and a `Data` property that reads `Singleton<GameData>.Instance`. Its `Start` calls `Play.Start("game")`, then `Console.SetError` with a fresh writer, types "Bambi" into `MainCanvas/Welcome/Name`, clicks Male and Start, and closes `MainCanvas/Tutorial/Close`. `Errors` returns whatever was written to that writer. Next to this it has the quest-specific helpers `Player`, `Offer` and (further down) `Accept`. HomeTests and most of WorldTests (sound, message fade, bot spawning) call `Quest.Start()` and `Quest.Data` only to get a started game. That coupling is what I want to undo.

I'll move `Start`, `Data`, `Errors` and the writer field into a separate static `Hud` helper, and leave `Quest` with `Player`, `Offer` and `Accept`. One option is to keep `Quest.Start` as a thin forwarder so callers don't change. I'd rather not: then there are two names for the same setup and nothing nudges new tests toward the general one. Another option is to move everything, `Player` included, out of `Quest` and delete it. But `Offer` and `Accept` are truly about the giver and levels, so the class still has a reason to exist. I'm leaving `Player` where it is for now, even though home and world tests use it too. That may be worth revisiting. Once `Offer` reads `Hud.Data.levelData.levels`, the `System.IO`, `VallaTra.Data` and `VallaTra.Utils` usings in this file are probably unused and can go.

The order inside `Start` matters. The error writer must be installed after `Play.Start("game")`, as it is now, so `Errors` still means "logged since the game scene started". Each `Start` replaces the writer, so tests don't see errors left over from a previous test. The static field moves along with the method. I'll keep it private to `Hud`, so nothing else can swap it out.

Every call site has to change with this: LevelTests, HomeTests, WorldTests and QuestTests switch `Quest.Start()`, `Quest.Data` and `Quest.Errors` to the `Hud` versions, and any remaining callers elsewhere still need a look. No new behaviour is meant here, so the existing tests are the check. The giver quest test and two of the level tests should still end with `Hud.Errors` equal to "", and the money, XP and food assertions should still read the same values through `Hud.Data`. That shows the moved startup answers the welcome flow and captures errors exactly as before.